This model file in the Comptabilite.Editions area carries using directives and aliases it no longer needs: the PowerTypes and Persistence imports and their UBT, UP and UBP aliases. They clutter the header and trigger unused-using warnings. The header should import only what the code uses, with behaviour unchanged.

The header of this file imports Valdera.Kernel.Core.PowerTypes twice, once as a plain using and once through the UBT alias. It also brings in Valdera.Kernel.Persistence through both UP and UBP. I believe none of these are referenced in the body. The aliases that are still used stay as they are: UC, UM, US, UBK, UBM and UBS, along with Valdera.Kernel, Valdera.Kernel.Meta, System, System.Runtime.CompilerServices and AlteTra.Model.Main. The same cleanup is going through other model files, and Valdera.Kernel.Persistence is dropped from several of them.

Removing a plain using namespace can change how a name resolves if a type with the same simple name exists in another imported namespace. Removing an alias only matters if UBT., UP. or UBP. appears somewhere in the file. So I still need to search the whole file for those prefixes and for unqualified PowerTypes or Persistence types. A clean build with no new errors is the test. Since nothing executes differently, no runtime test is needed.